The end-to-end tests that drive a real frontend against a second headless client only cover signing in and the lobby chat. Matchmaking, which players reach most often, has no coverage: the server browser with its draft filter, joining a listed game, quick play, and inviting a friend who declines or accepts. We want tests that prove each flow ends with a started game for both players. Leaving the filter screen should also bring the player back to the browser. The second client should stop writing its log and output into files under /tmp.

The test class already has what I need to script two players. The frontend under test runs commands through Execute, such as "press Screen.Method" and "key Escape". A SecondClient wraps a separate process. It signs in through its own menus, takes commands through Do, and reports "shown:" or "not shown:" lines that Until reads from a blocking collection. For now it also appends every stderr line to /tmp/second.err and every stdout line it reads to /tmp/second.log. That looks like debugging left in place, and it leaves files in a shared directory on every run. I will discard stderr with an empty handler, since the redirect still has to be drained, and I will stop copying stdout lines to disk.

Several tests need the other player to open a game. To avoid repeating that, I will give the test class a small helper that takes a SecondClient: press OnCreatePublicGameClick, wait for GameCreationScreen, toggle the draft off, add one player slot, and create. That gives a public game of two without the draft, which is what the filter test needs. The draft filter also takes three presses on the filter screen every time, so a Filter helper will open it from ServerBrowserScreen.OnFilterClick, choose the draft option, and press OnDoneButtonClick.

The server browser test shows a gap in the product code. OnFilterClick currently calls ScreenManager.Instance.HideScreen(this) before showing the filter screen. The helper expects Done to land back on the browser, and later the test leaves with Escape and reopens join. For both, the browser probably has to stay on the stack while the filter is open, not be dropped. I will pass true as the second HideScreen argument. I still need to read what that flag does in ScreenManager, and what the filter screen's Done does on return, before I count on it. Building the return into the filter screen itself looks more invasive than asking the manager to keep the browser.

For the test: with the filter set to draft-only, bob's non-draft game should still appear in Connection.GameList, since the list is not filtered. But no GameInfoUI should be created for it. With the filter back at Any, reopening join and pressing GameInfoUI.OnJoin should start the game. The expected player order is bob then alice, MyLocalId should be 2, and bob should reach HUDScreen. The same order holds for quick play. There I create bob's game before alice signs in and wait until the list holds it. Then I press OnQuickPlayClick with "English", which is probably the language argument.

The invitation test needs the two accounts to be friends. I will add id 8 to the Buddies of account 7 before the services start. That rests on the assumption that 7 is alice and 8 is bob in AliceAndBob, which I still need to check. The invite steps are to create a private game, toggle the draft, add a player, wait for an AddFriendItem, add the friend, and create. They run twice, so a local action keeps them in one place. After bob declines, alice should see a GenericPopup whose Message text equals the localized "Menu/Invitation_GameCancelled". That is why the test needs LorvaTor.Localization, and it reads the field through GameTypes.GetValue. Pressing OK should bring alice back to OnlineGameScreen. The second invite, once accepted, should start the game with alice then bob, and bob should see HUDScreen.

The edge cases are mostly about timing. Each step that waits on the server goes through WaitFor, or Until on the second client, and never a fixed sleep. Until returns false when the client reports "not shown", or when no line arrives within two minutes. The asserts then fail clearly and do not hang. The "bob's game" name comes from the server's default naming, and the test checks it on purpose.